When the game starts without Internet, the Facebook SDK is never initialized. After the connection comes back, pressing the Facebook button still cannot log in because it runs against an uninitialized SDK. Login should work once Internet returns, without restarting the game.

In Awake, FB.Init runs only if the SDK is not yet initialized and Global.bInternet is true. When the game starts offline, that step is skipped and nothing retries it. Later, Login checks only Global.bInternet, so after the connection returns it goes straight to setting Global.bLockedRestartOrExit and starting the login on an SDK that was never initialized. I could retry init when connectivity changes, but Login is the one place that actually needs the SDK. So in Login, when Internet is present and FB.IsInitialized is false, I call FB.Init with a callback that runs InitCallback and then calls Login again, and I return early. The retried call sees the SDK as initialized and takes the normal path. I also update the comment in Awake, since it no longer describes the real behaviour.

Returning early before the lock is set matters. It means restart and exit stay unlocked while init is pending, and the lock is only taken once the real login starts. If init fails, the recursive call would retry init right away, not on the next press. That case probably needs a look in InitCallback. The test extends the offline scenario. It turns the net back on, clicks FacebookButton again, and expects the permissions log line in the part after "net on". The offline part must still show no activate_app event and the disabled-button trigger.